Product list lookups still paste the raw group id and the material flag straight into the SQL filter text, unlike the other table queries being tidied up. The filter should come from fixed text or the shared condition helpers, while returning exactly the same products.

Today `GetList` appends the `isWuLiao` result (1 or 0) and `groupSId.Value` directly onto the where string before handing it to `Query(where, search)`. Nearby table classes are moving away from splicing values into SQL. Some now bind `@p0`-style parameters through a new `GetDataRows` overload. Others route ids through `FormatArrayToIntIncludeOr`. This method goes through `Query`, not `GetDataRows`, so I won't add parameter binding here. The flag only has two states, so I pick between two fixed condition strings. For the group I reuse `FormatArrayToIntIncludeOr(tableName, "GroupSId", …)` with a one-element array, matching how `Flag` is already filtered a line above.

I still need to confirm that the helper never returns an empty string for a single value, since I append " and " unconditionally. I also need to check that it qualifies the column the same way as the old `ProductS.GroupSId`. Tests should pin that results match the old behaviour for `isWuLiao` true and false, with and without a group, combined with flags and a search term.